The flight HUD no longer compiles. FlightHudView is a partial class spread over many files, and several members are now defined in more than one of them. In this file that means ProjectionPoint, ProjectionOutline, FallbackWire and BuildCapsuleWire, which the compiler rejects as duplicates. Each of these needs exactly one active definition so the project builds again. The HUD's projection outlines and capsule wireframes must keep drawing exactly as they do now.

FlightHudView is split across partial files, and this one carries its own bodies for ProjectionPoint, ProjectionOutline, FallbackWire and BuildCapsuleWire. The same members are also defined in FlightHudView.4.2.cs, so the build fails on duplicate definitions. The other partial files have the same fault with records, enums, HudLine methods and drawing helpers. I could delete the extra bodies outright. Instead, I'll wrap each one in #if REPEATED_COPY with a comment naming the file that holds the live copy. The text stays where readers expect it, so the two copies can still be compared, and because the symbol is never defined, the compiler sees one member only. CreateProjectionLine and the material builder next to it have no twin, so they stay active.

This needs some care. BuildCapsuleWire's XML doc comment sits above the #if, so when the member is compiled out, that comment probably attaches to nothing and raises a warning. I need to check that, or move the directive above the comment. ProjectionOutline reads and caches the projectionOutline field, which the live copy must also declare. I also need to confirm the copies in 4.2 match these bodies: the PhysicsPlacementScale offset in ProjectionPoint, and the capsule constants and 2 × steps + 3 point count. Any differences should be reconciled rather than silently dropped. A test should show the project builds with REPEATED_COPY undefined, and that the capsule wire arrays keep their expected lengths and endpoints.